Callers that want real-time readings for the power supply or the electronic load currently have to know which ADC channel carries each device's quantity and pass that channel number by hand. They should be able to ask by device instead, so the channel mapping lives in one place and callers can't pick the wrong channel.

Today the averaging and edge-timing helpers, GetAverageValue (with and without min/max outputs) and GetClockTickForValue, take an int channel number. Every caller that means "the power supply" has to pass the VBUS voltage channel, and every caller that means "the load" has to pass the VBUS current channel. That mapping gets repeated at each call site and is easy to get wrong. I'm defining a device enum whose values are the LSADC_Channel members themselves, PORTA_VBUS_VOLTAGE and PORTA_VBUS_CURRENT. Because of that, an overload only needs to cast to int and forward to the existing channel method.

I'm adding overloads rather than changing the existing signatures, so every current int-based caller keeps working. The defaults stay the same as on the channel versions: bWithABS/bWithAbs is true. There's no new logic to drift. A test should confirm that each device overload returns exactly what the channel overload returns for the mapped channel. For example, GetAverageValue(ElectronicLoad, ...) should match the result for PORTA_VBUS_CURRENT, including the min and max out values. The equivalent check for GetClockTickForValue should cover both rising and falling edges.